On the player's own board, a unit dropped well off the grid is not treated as off the board. Dropping a unit from its stand onto an empty area far from the grid, or dragging a unit already placed on the board onto the stands, does not send it back. The expected rule is that a unit whose centre ends up anywhere off the grid on screen, stands included, returns to where it came from. A unit resting on a square must still never count as off the board. The opponent's grid should behave as it does now.

Right now `Limits` places boxes, named as the limit, on every square of the ring just outside the 1..9 grid. Each is 1 by 0.9 and sits at `SquarePos(row, col)`. For the second player's grid it keeps only the box at the top corner. Units carry a small trigger around their centre square, so the drop logic sees them as off the board only when that trigger touches a limit. The ring is only one square deep. Anything beyond it, the stands included, has no collider at all, so a unit released there touches nothing and is not sent back. That is why dragging the tank onto `depart_j1` does not return it.

Adding more rings at square positions would be clumsy. The isometric squares don't tile the rectangular screen, so gaps would remain, and the stands aren't on grid positions at all. I'd rather cover the screen directly in world coordinates. One wide box goes above the grid (y from 4.46 to 10) and one below (from -10 to -4.46), both spanning x from -13.5 to 13.5. Each row of squares with the same row + col = s lies at y = 5 - s/2 and spans x from -w to w, where w = min(s-2, 18-s). Beside each such row I put one box on each side, from w+0.5 out to 13.5. The second player's grid stays a single 1 by 0.9 box at the top corner, returned early.

The side boxes must be thin. A unit resting on a square is lifted 0.15 and its trigger is 0.6 high, so a box at its own row's height only needs to stay clear horizontally. A box one row lower (0.5 down) must not reach up into the trigger. A height of 0.08 keeps both clear. Between neighbouring strips the gap is then 0.42, less than 0.6, so a trigger whose centre is off the grid can't slip between two strips and touch neither. The edge cases are the corner rows s = 2 and s = 18, where w is 0 and the grid is one square wide. There is also the seam where the top and bottom boxes meet the first and last strips, which I should check leaves no opening. The comments on `TileCollider` and `Limits` both describe the old ring and need rewording.

The test should pin the new cases alongside the existing ones. A stand unit dropped off the board, e.g. onto the limits object, returns to its stand and stays unpositioned. An already placed tank dragged onto the stands goes back to its square, R7C3 plus the 0.15 lift. The cannon and rocket launcher cases should still return to their stands.